After the tutorial battle, the final step hides the wrong fire control, so the main fire button stays hidden for the rest of the game. Zooming in or out again re-runs the earlier steps. Leaving the tutorial can also keep the player's right turn locked. The last step should leave fire usable, ignore later zooms, and release every movement lock on exit.

In TUTORIAL, the zoom-out branch of OnZoomChanged turns off ZoomArrow and ZoomButton and then hides ButtonFire. ButtonFire is the real fire control, so the player ends the tutorial unable to fire. FireButton, the tutorial's hint, is what should be hidden. Nothing ever sets ZoomDone, so each later zoom change goes through the Tank2/Tank3 logic again. Setting ZoomDone = true at the end of the zoom-out branch is the smallest fix, because the handler already has that field to stop the sequence. Unsubscribing from the zoom event would be more invasive, and the other handlers are disabled the same way. OnDisable clears HaltMovement, HaltRotation and HaltLeftRotation but not HaltRightRotation. These are static, so a stale right-rotation lock carries over into later play. I'll reset it too and correct the doc comments.

The same ButtonFire/ZoomDone issues exist in Tank3DGamePlayTutorial and Tank3DGamePlayTutorialZoom, and the HaltRightRotation one in Tank3DGamePlayTutorialZoom, so they get the same fix. Tests should expect ButtonFire to stay active in the final state. They should also pin down that an extra zoom in and out afterwards leaves the state unchanged.